The preview popup's save and the share popup's Google+ share each build their own PNG file path and write the screenshot separately. Both should write the shot in one shared way, so the file name and location cannot drift apart between saving and sharing.

Today PhotoshotPreviewPopup.SaveClicked builds a path from UtilsHelper.GetWriteableDirectory(), a "/photo_" prefix, a yyyyMMddHHmmss timestamp and ".png". It writes screenshotTexture.EncodeToPNG() there and asks the device to scan the file. SharePhotoPopup.ShareClicked repeats the same path building and write, then hands the path to GooglePlusManager.SharedManager.SharePhoto. Any change to naming or location would have to be made twice. I am pulling the write into a public static method on PhotoshotPreviewPopup that takes the texture and returns the path. Save then only triggers the directory refresh, and share only passes the path to Google+.

I am keeping the device scan out of the shared method because share never scanned the file, and I don't want to change that. Making it static lets SharePhotoPopup call it without holding a preview instance. SharePhotoPopup no longer needs System.IO. The second-resolution timestamp still means two writes in the same second produce the same path. A test should check that the returned path points to a written PNG under the writeable directory, and that save still runs its callback and hides.